The object model in this namespace still uses the "zenlelix" prefix: zenlelixObject, zenlelixComponent, the zenlelixType() override, zenlelixType_enum, zenlelixCheck, IZenlelixPolyline and the rest. Everything else we write and document uses "csi". Code has to be read and called through two naming schemes. I want every type, interface, enum and virtual member renamed to the csi prefix: csiObject, csiComponent, csiType(), csiParent(), ICsiPolyline and so on. Label styles, styles, basins and network segments must behave exactly as before. This should be a rename only, with no change in behaviour.

Right now the label style class derives from zenlelixObject and is built around a zenlelixComponent. It identifies itself by overriding zenlelixType(), which returns zenlelixType_enum.tableStileEtichetta. Its colour is a zenlelixColor, its validation returns zenlelixCheck, and its commands are a dictionary of zenlelixActionCommand. Nothing in the logic is wrong. The problem is only the names, and they are spread over every object class in the namespace. That is why this has to be one sweep and not one file at a time.

The part that forces everything to move together is the virtual members. zenlelixType(), zenlelixParent() and zenlelixParentRelation() are overrides. If I rename the base declaration in csiObject, every subclass that still says zenlelixType() stops compiling. That includes the style class, the basin class with its 1004/5076 values, and the generic style returning 258. The same holds for interface names like IZenlelixPolyline and IZenlelixSezIdr in class headers. So the base class, the interfaces, the enum and all derived classes change in the same step.

I could keep the old names alive as aliases or thin forwarding members, and the code already uses a using-alias in one place. I'm not doing that for the public surface. Two names for the same type is the confusion we are trying to end, and forwarding virtuals would double every override point. The existing alias has a real job, though. There is a type and a method that share the name, so the segment class refers to the type through zenlelixObjType. After the rename both are called csiType, so I keep that alias under the name csiObjType rather than dropping it.

Things that must stay the same, and need a deliberate check: the string literals. objectName() still returns "StileEtichetta", objectListName() "StiliEtichette", and the key property is "Nome". The getCheck messages "Nome già utilizzato" and "Nome non assegnato" stay word for word. The basin check still queries the "Name" column, and the redraw still targets tableEtichetta. Some comments name the classes, like the note in setDefault that the object returned must be of the label style type for copyFrom's unchecked cast. Those get the new class name so they stay accurate. I also need a look at whether any code outside these classes stores full type names. That could be reflection, serialized settings or designer metadata, and renaming classes would silently break such lookups. Interface names matching the old prefix in other assemblies also need a search.

I'm leaving the existing semantics untouched, including the quirks. setDefault copies the template object over everything, including Nome. add() keeps the copied default name when the requested name is taken. The duplicate-name test runs only on insert. A rename is the wrong place to alter any of that. Keeping behaviour identical means any later regression can't be blamed on this work.

For tests, the first bar is that the whole solution builds with no zenlelix identifiers left. That catches every missed override. Beyond that I'd pin down behaviour through the new names. csiType() on a label style should return the tableStileEtichetta value. The generic style should still report 258 and the basin 1004 with parent 5076. getCheck in insert mode with a duplicate name should return the same false result and message. add() with an existing name should keep the default name. copyFrom should still copy Nome, Descrizione and Elemento from a csiStileEtichetta source.